The private helper that backs the channel-availability properties (email, SMS, Twitter, voice) has a misleading name ending in "Dept". That suffix suggests a department-scoped check, but the helper only looks at the session's available message channel list. Give the helper a name that says what it does, so readers don't misread the logic. Behavior must not change.

Right now IsEmailChannelAvailable, IsSMSChannelAvailable, IsTwitterChannelAvailable and IsVoiceChannelAvailable each call the private IsChannelAvailableDept with their MessageChannelEnum value. Its doc comment says it returns false when AvailableMsgChannels is null or empty, or when the channel is absent. It returns true when the channel's entry has at least one assignment. Nothing there is limited to a department, so the "Dept" suffix only adds confusion. I'll rename the method to IsChannelAvailable and point all four property getters at the new name. The body and the existing doc comment stay as they are, because the comment already describes the plain behavior.

I'm renaming rather than adding a wrapper or keeping an alias. The method is private, so the only callers should be inside this class, and a second name would just keep the confusion alive. I still need to search the project for any reflection-based or string-based reference to the old name. No other files change alongside this one, but I'll check that nothing elsewhere expects IsChannelAvailableDept. The behavior is unchanged, so existing tests on the four public properties should pass without edits. Those tests should pin down three cases: a null or empty channel list gives false, a missing channel gives false, and a present channel with assignments gives true.